Calling Stop on a high-resolution timer from inside its own Elapsed handler does not work as it should. Stop blocks while it waits for the timer thread, which is the thread making the call. The handler should be able to stop the timer, return at once with no further ticks, and then restart it later.

RunThread raises Elapsed and then loops again unless _autoReset is false. Stop clears the run flag and then waits for the thread. With no end event it polls _timeThread.IsAlive every 10 ms. Otherwise it waits on _threadEndEvent for THREAD_TERMINATION_TIMEOUT. When Stop runs on the timer thread itself, that thread can never end while it is waiting. The no-event path spins forever and the event path stalls for the whole timeout. Stop should skip the wait when _timeThread is the current thread, using a zero timeout on the event, and still close the handle.

After Stop returns, the handler may also start a new thread or dispose the timer. So the old thread must not rely on the run flag or touch timer state after raise_Elapsed returns. Comparing _timeThread with Thread.CurrentThread lets a thread that has been released, or replaced by a restart, break out cleanly. A test should stop the timer from its handler on every third tick, restart it, and check that the tick count is exact and that Stop returns quickly.